Running a compute model breaks in several ways. A parameter value that contains an apostrophe corrupts the before, query and after SQL. A model whose key rule is not "guid" still has its key column filled by the engine, which clashes with the model's own key field. A model whose connection code has no matching connection fails badly instead of returning a clean failure and rolling back. An unknown model code returns no clear message. If the cache is unreachable, the debug logger can bring the whole process down. Each of these should give a clear result.

Today `Log` is `async void` and awaits `ExistsAsync` and `GetAsync` on the Redis helper with nothing around them. If the cache is down, the exception escapes an async void method. Nothing observes it, so it can end the process. Logging is a side concern, so I'll wrap the cache check in a try/catch that leaves `bcachelog` false. When the cache can't be read, the logger falls back to `IsDebug` alone. I'd rather swallow the error here than change the method's signature, because every caller uses it fire-and-forget.

Parameter values go into `cbeforesql`, `csql` and `caftersql` through plain `Replace` of `{name}`. A value such as "it's" closes the surrounding string literal and breaks the statement. Switching to real command parameters would mean rewriting how models author their SQL. Doubling single quotes in the substituted value keeps the template format and works wherever a placeholder sits inside quotes, which is how the models use them. For an unquoted placeholder the value is unchanged unless it contains a quote. One thing still needs a look: a null entry in `dict` would now throw on `.Replace`, where before it just substituted nothing. I also need the same escaping in all three places, not only the query.

The insert always appends `ctablekey` and `a[defm.ctablekey]`. That is only right when the engine generates the key, which is the "guid" rule. Under any other rule the model supplies the key through its own field, and appending it again duplicates the column. So both the column and the value go in only when `ckeyrule == "guid"`. In the finally block, `_cmd` can still be null when the connection lookup fails, for example when `cconncode` has no `bs_connection` row. `_cmd.Close()` then throws and hides the real failure, so it becomes `_cmd?.Close()`. When no model is found, the method currently just returns `res` untouched. An else branch should set `bsuc` false with "模型[code]未定义". Separately, row `GetValue` should lowercase the name so that an aliased column like `CName` is still found.

For tests, the compute test should pass "it's" as the parameter. It should then check the written rows, the lengths and the after-SQL note all carry the apostrophe intact. It should set `ckeyrule` to empty and give the model a `cid` field script, then assert that the keys come from that script. It should point a model at a missing connection code and assert `bsuc` is false, the old rows survive, and `cmd.Transaction` is null. The common-functions test should now expect "Ann" for `GetValue("CName")`.